The face-painting code uses the cryptic name `fRep` for the picked face reference. The paint handler and the face-pick handler share this name, and in the pick handler `faceJson` and an unused `result2` task make the code harder to read. These names should describe what they hold, with no change to behaviour.

`PaintFaceHandler` stores a `Reference` in `fRep`, sets it through `Constructor`, and in `Execute` passes `fRep.ElementId`, the face and the material id to `doc.Paint` inside a "Paint Surface" transaction. "fRep" says little. The value is the reference to a picked face, so I rename the field, the `_fRep` parameter and every use of them to `faceReference` and `_faceReference`. The null guard and the Paint call stay exactly as they are. The comment already explains that the reference and the face must come from the same pick, and the new name reads naturally next to it.

The pick handler needs the same name for its `PickObject(ObjectType.Face)` result. Its `faceJson` holds the stable representation, not JSON, so it becomes `faceRepresentation`. The `Task result2` variable is never used, so I drop the assignment and the `System.Threading.Tasks` using. The call stays fire-and-forget as before. This is a pure rename with nothing to test beyond checking that it builds. I should still probably search for any other reference to `_fRep` by name.